The managed NMLVKEYDOWN struct does not read list-view key-down notifications correctly. The native record is 1-byte packed, so flags come right after the 16-bit virtual key. The managed layout currently pads there, so the key flags read back wrong.

NMLVKEYDOWN is declared as a plain struct with an FPNMHDR header, a key field and flags. It has no explicit layout attribute, so the marshaller uses default sequential layout with natural alignment. That puts two bytes of padding after the 16-bit wVKey and reads flags from header offset plus 4. The native side has flags at header offset plus 2. Any handler that reads flags from a real notification therefore gets the wrong bits.

The fix is to mark the struct with StructLayout Sequential and Pack = 1, and add the InteropServices using. Reordering or resizing the fields would not help, because the offset mismatch comes only from alignment. Pack = 1 also affects how the embedded FPNMHDR is placed. The header comes first, so the offset of wVKey should stay the same, but that is worth a look.

The test builds a zeroed buffer the size of FPNMHDR plus 8 bytes. It writes 0x2E as the key at the header size and 0x01000001 at header size plus 2, then marshals the buffer. The asserts pin both wVKey and flags. This only passes if flags sits directly after the key.